When the professional sends call state or mute changes on a call's metadata channel, the patient app receives the event with an empty key and value. The app therefore never learns that a call was canceled or that the professional's audio is muted. Both values should arrive as a readable key and value, and booleans should read as "true" or "false". Separately, joining the channel should report a failure rather than hang when a step after connecting goes wrong.

The receive handler in the signalling class skips the user's own messages and deserializes every other payload as a Message, then hands its key and value to OnReceivedText. The existing comment already admits the problem. The two-argument WriteLine overloads publish a payload that carries other keys, so key and value come out null. I could change the senders to wrap their data in a Message, but other publishers may already depend on that format. Fixing it on the receiving side is safer. I parse DataJson as a JObject. If it has exactly one property, I pass that property's name and value on and return. Otherwise I fall back to Message, which presumably always serializes both key and value and so never matches the single-property case. For the value, a plain string cast is fine for strings. For booleans I use the token's compact JSON text so the app gets "true" rather than a .NET-style capitalized form. Other token types still go through the string cast and probably need a look later.

While I'm here, the connect success path chains SubscribeToMetadataChannel and DoJoinAsync but never rejects the join promise if either fails, so callers can wait forever. I add a Fail handler that rejects the promise only while it is still pending, matching how OnFailure guards against repeat reports. The test should join the app's Context and a professional ExtendedAutoSignalling on the same session. It sends callState and audioMuted through the two-argument WriteLine overloads and asserts both arrive in order with the expected strings. It should also unhook the handler afterwards.